Some field names mislead about what they hold. In ResetActionFlag the InputManager reference is called `character`, and in CharacterEffectsManager a CharacterManager field is called `player`. This invites confusion with CharacterManager. Names should match the types they hold, with no change in behaviour.

In ResetActionFlag, OnStateEnter caches two components taken from the animator: a PlayerLocomotion in `locomotion` and an InputManager in a field named `character`. It then sets canMove and canRotate back to true, turns off root motion and clears isRolling. The word "character" elsewhere refers to CharacterManager. In CharacterEffectsManager, the CharacterManager field is called `player`, the reverse mix-up. I rename the InputManager field to `inputManager` and update its uses in the null check, in the GetComponent assignment and in the two flag writes. The caching condition and the order of calls stay exactly as they are.

The same cleanup renames `player` to `character` in CharacterEffectsManager. It also changes PlayerBloodSplatterVFX and PlayerMetalClashVFX to PlayBloodSplatterVFX and PlayMetalClashVFX. Those methods are public, so every caller still needs a look, probably in the damage or collider code. Animation events that name the methods by string would fail silently rather than at compile time, so those also need checking. No new test logic is needed. A quick play-mode check should confirm that rolling still ends with movement and rotation re-enabled.